Administrators cannot maintain a form's field relation values from the admin pages. Opening the field relations of a form's subscription should go straight to the relation when the form has only one. On that relation's page it should be possible to add key values, each with its caption and its dependent fields' values. A row with no caption should be refused with a message naming the key field. The added rows should be listed, and deleting one should drop it. Asking for a relation name the form does not have should give a clear message, not an error.

The page that shows a single field relation, ShowFieldRelation, does not exist yet. SelectFieldRelation has nowhere to send the administrator. The CreateItem control reads its text boxes from _controls in lnkCreateItem_Click, but nothing builds those boxes in a fixed order. I add CreateChildControls so that each row gets one text box in the order the click handler reads them: the key's value box (only when ModulHjelper.HasTwoKeyValueFields says so for the consumer), then the key's caption box with InnerGuid + "_caption" as its ID, then a box named after each dependent field that is not itself a relation, then the ___from and ___to date boxes. Giving the boxes stable IDs also lets a posted form be matched to them.

The page holds the XML adapter controls too, and their RequiredFieldValidators belong to the default validation group. Clicking "[Legg til]" or a row's delete would then run those validators against empty adapter fields, and the postback would be blocked. One option is to switch validation off for the whole adapter, but that would also drop its own required checks. I would rather put its validators and its two links in their own "xmladapter" group. The key-value links in CreateItem set CausesValidation to false and check their input in the handlers, the way Item's save does.

The test has to drive all of this through the browser, because the behaviour depends on the session that SelectFieldRelation fills and on postbacks. So I build a real form with FormBuilder: a dropdown for the municipality, a text box named "fylke", and a relation "kommuner" wired with Prefill.Using so the key field is captioned "Kommune" and the dependent field "Fylke". I save the form under eDocumentTemplateVersion in the sites' files. Then I insert the template, version, subscription and FieldRelation rows directly with SQL, log in, and go to SelectFieldRelation with the template and subscription. With a single relation, the browser should land on ShowFieldRelation.aspx.

Next I add three rows through "[Legg til]": Oslo/Oslo, Bergen/Vestland, and one with an empty caption and "Troms". The blank one must fail with "Du må angi ledetekst for Kommune" and must not show up as a Troms cell. The other two must be listed with Bergen/Vestland before Oslo/Oslo, so the test pins down the order as well as the content. Then I post lnkDelete for the first row and reload the page by its caption and name. Bergen must be gone and Oslo kept, which shows that the delete hits the right row and the list is rebuilt afterwards.

Last, asking for "skoler", a relation the form lacks, must produce "Skjemaet har ingen feltrelasjon med navnet skoler.". I read it through AdminLinkedPagesTests.Message so the check stays on the message and not on the page layout.

The test file needs System.IO, the eDocument controls, field relation, fluent and DOM namespaces. One of those probably brings in another Assert type, so I alias Assert to Xunit.Assert to keep the existing assertions unambiguous.